Loading an environment from a file is unreliable. If some row contains no free cell, such as a full line of trees, the program can hang when it picks a start position. An empty file also breaks the load instead of leaving a usable grid. A line shorter than the others shifts every later row out of place. Any well-formed grid file should load with each line in its own row, and runs should then work normally.

Right now the loader walks the text and fills env cell by cell. A newline only does j--, so it takes no cell, but the next line then starts wherever the last one stopped. A short line therefore pulls every later row left. I'll make a newline jump j to the start of the next row by keeping a row counter, so a short line leaves the rest of its row at 0. I'll also test rows and cols first in the loop condition. DeterminePos picks posx once and then redraws only posy until it finds a cell equal to 1. If the chosen row has no free cell, as with "oooo", it never leaves the loop. Redrawing both coordinates on every pass fixes that. Restricting the row choice to rows known to have a free cell would also work, but it costs more for no real gain.

For an empty file, rows and cols are probably 0, so env has no cells. DeterminePos would then call rand.Next(0) and read env[0,0], which fails. When env.Length is 0 I'll fall back to CreateNewEnvironment. The window test should load a file whose last line is all trees. It should check that four grid rows show and the first two match the file, then run 30 samples and confirm the average-steps result text appears.